The local that holds the ticket lock's RectTransform in the ticket layout code is named `lockStill`. The name doesn't say what the variable holds and reads like a typo. Rename it so the code says what it is. Layout behaviour must stay exactly the same.

When `ticketTransform` is non-null, the code fetches the RectTransform of `ForegroundManager.Instance.stripPanel.Online.ticketLock` and null-checks it. It then works out `currentPos` from the ticket text's font size and a worst-case pixels-per-character factor, clamped at 330 in one branch. Finally it writes `-currentPos` into the x of the lock's `anchoredPosition` and keeps the y. The value is a transform, but it is called `lockStill`, which sounds like a state flag or an image. Anyone reading the positioning math has to stop and work out what it refers to.

I'll rename it to `lockTransform`, which matches `ticketTransform` next to it. That means changing the declaration, the null check and both uses in the assignment. Nothing else in the logic changes. The variable is local, so no other code depends on the name. There is no new behaviour to test. A quick check is enough: the project still compiles, and the lock still sits in the same place for long and short ticket strings.